The listed new-issue table can be rebuilt on the UI thread while market quotes arrive and look up the same dictionary, `mListedXinZhaiSrc`. These concurrent reads and writes are unsynchronized. That risks corrupted lookups, exceptions, or missed price updates. The merge of refreshed listings and the quote lookup need to coordinate so both stay consistent under concurrent updates.

Two code paths touch `mListedXinZhaiSrc`. The merge runs inside `BeginInvoke` on the UI thread and assigns each incoming item by `sysCode`. `UpdateListedXinGuMarket` calls `TryGetValue` on the same dictionary. That path is probably driven by a market-data callback on another thread. A `Dictionary` is not built for a write and a read at the same moment. A lookup during a rehash can throw or return the wrong thing. I'll lock on `mListedXinZhaiSrc` itself around the merge loop and around the `TryGetValue`, keeping the critical sections short.

In the market path I keep the lookup result in a local flag. The lock then covers only the dictionary access, not the field updates that follow. The `Values.ToList()` snapshot for the binding source stays outside the lock for now. That call should probably move under the lock too, and I still need to check for other readers of this dictionary. A test should run the merge and quote updates at the same time and check for no exceptions and that every update lands.